The salon scene our builder produces has a colouring station that does nothing useful. The colour picker and the paint cans come out as plain tool buttons, so there is no palette to pick from, no indicator, and no big or small can. The cans never show the chosen colour. Three hair behaviours are also off. The frizzer pushes hair the wrong way. The spray colours most at its rim and not at its centre. Curly and braided hair switch type abruptly instead of popping. The station should work end to end, and these behaviours should match what players expect.

Right now the button factory in SalonScene gives special components only to the photo, background selector and face changer types. Everything else, including ToolType.None (the picker slot) and ToolType.Paint (the cans), falls through to a bare ToolGUI. The colouring tools therefore have no ToolGUIColorPicker or ToolGUIColouring behind them. The station has nothing to pick with, and the cans have no paint size. I want two new branches in that chain. The picker branch gets a dedicated builder. The paint branch adds ToolGUIColouring through Sounds and picks its size from its position in the tray.

For the size, I count the ToolGUIColouring components already under the station, including the one just added, and subtract one. The first can becomes 0 and the second becomes 1. This relies on two things I still need to check. PaintSizeType should probably be ordered Big then Small. The button object must already be parented under the station when the count runs. GetComponentsInChildren also skips inactive objects by default, so an inactive can would throw the count off. Once the station's buttons exist, a picker in slot zero gets canRenderers from the Renderer of every colouring button, which lets the cans show the picked colour. A can without a Renderer would leave a null entry, so that needs a look too.

The picker builder fills in the renderer, an open/close animation on a Palette child, and an indicator quad. The quad is rotated 90° about x so its up faces the camera and it moves in the palette's plane. It also creates a ColorPickerGUI with 12 columns in two rows. The top row runs from each colour lightened toward white down to the colour, and the bottom row runs from the colour down to a darkened version. A rainbow section sits at row 1, column 11, and the starting colour is column 3 at half height. I write into colorSectionsTop and colorSectionsBottom by index, so those arrays must already hold 12 slots. I need to confirm that before relying on it. I'm pulling the repeated gradient setup into one helper that spreads keys evenly with opaque alpha. The existing paint factory uses the same helper, which removes its inline SetKeys.

Three behaviour fixes go along with this. The frizzer currently targets Afro with 1f, but it should move toward 0 like the straightener, so curls unwind below the afro level and pop out into afro. Curves sets every AnimationCurveManager field to linear 0→1. The spray curve then probably colours nothing at the centre and most at the rim, so I override sprayColorAffectanceCurve to run from 1 down to 0. Hair types never set popTransition, so I turn it on for Curly and Braid only.

This also depends on helpers like Child and Clip being reachable from SalonScene. The shared-helpers move into SceneParts with a global using static provides that, and it removes the duplicated filter code from MenuScene and SalonScene. I'd rather build the picker's palette in code than load authored assets, because the rest of this builder creates everything from code.

A test should check several things on the built scene. The picker's canRenderers count should equal the number of cans. The first can should be Big and the second Small. The palette arrays should be full, with the rainbow at (1, 11) and the start at column 3. The frizzer target should be 0. The spray curve should evaluate to 1 at 0 and 0 at 1. popTransition should be true exactly for Curly and Braid.